The wheel-of-fortune reward window sometimes shows a draw reply before all of its card visuals have loaded. If either the bonus map cards or the reward items are loaded and the other list is not, the reward appears with missing cards. It should wait until both lists are fully loaded.

DelayShowReward computes two flags. One is whether every entry in drawReply.bonusMapCards has its Guicard loaded. The other is whether every entry in drawReply.rewardItems has its itemCard loaded. It re-invokes itself after 0.1 s only when both flags are false. So as soon as one list is fully loaded, the method falls through and shows the reward, even if the other list still has unloaded cards. That is the bug. The doc comment even describes it as intended, so the comment has to be rewritten too. The fix is to keep polling when either flag is false, which means using OR in place of AND on the negated results.

Edge cases: TrueForAll returns true on an empty list, so a reply with no bonus map cards still waits only on the reward items, and the other way round. That seems right. If a card never finishes loading, the poll now repeats with no limit. That was already true when both lists stalled, but it is worth noting. A test should pin down three cases: one list loaded and the other not must not show the reward, both loaded must show it, and empty lists must not block.